Nana images in the set cells and in the collection info panel stay hidden for good once one lookup finds no texture. When a later lookup finds a texture, the image should show again. Otherwise reused UI shows blank slots for nanas that do have art.

In UINanaSetCell.ChangeTexture, the nanaImage object is hidden when the BackgroundController module is missing or when no texture comes back. On success the code only assigns mainTexture. Nothing in this class ever sets the object active again, and the comment even says so. A cell that is reused, or that runs before the controller is ready, so it keeps a deactivated image even after a valid texture is assigned. CollectionInfoUIController has the same pattern on mNanaTexture.cachedGameObject: it deactivates when the implicit bool on the texture is false and never turns the object back on.

The fix that matches each method's own structure is to activate the object right where the texture is assigned in the success branch. Hide and show then mirror each other, and each refresh fully decides visibility. I also update both comments so they no longer claim the object is never reactivated. A test should first call the method with a missing texture and then with a valid one, and check that the image ends up active with the new texture. It should also check that a missing texture still leaves the image hidden.